Frame arithmetic drifts because of float rounding. Playback loses a frame over a long run, so reaching frame 100 takes one frame too many. Moved keys land a hair off their frame, so the dopesheet can draw them one column early and exports can report the wrong frame number. Key times, the playback frame and drawn and exported frame indices should all snap exactly to whole frames.

Today playback adds frametime to playtime on each tick and takes Floor(playtime/frametime). Moving keys computes startTime plus moveoffset times frametime. The dopesheet and the Blender/Maya export both turn key times into frames with Floor. With frametime 0.04, sums such as 12 * 0.04 can come out just below the whole value. Floor then drops a frame, so the error keeps growing. My test already hedges this, comparing 0.48 with a tolerance of 4 places. Using a tolerance everywhere would only hide the drift.

I plan to snap instead of tolerate. The playback frame becomes Round(playtime/frametime) + 1, and playtime is recomputed from that frame, so error cannot build up. A moved key's end time is rebuilt as (Round(start/frametime) + offset) * frametime. Drawing and export use Round. In the time test, the play step now needs "frames 95" to land on frame 100. The drag test should compare the moved Head and MainMover key times exactly against 12 * .04f. It should also check that 8 selectedkeypic marks are drawn at x 610, which pins that drawing and key times agree. The export test elsewhere should cover a key at frame 15, whose time sits just below 0.6.